Nullable decimal columns in SQLite are stored as text in whatever culture happens to be current. A value written under a culture that uses a decimal comma, such as it-IT, then reads back wrong or fails under another culture. Nullable decimals should round-trip regardless of the current culture, the same as non-nullable ones.

Today the nullable decimal adapter's WriteToParameter stores value?.ToString(), or DBNull for null. That uses the current culture, so under it-IT a decimal is written with a comma. Reading goes through SqliteDecimalAdapter.ReadValue, and I am changing that path too. It will try an invariant parse first, with thousands separators disallowed so that a comma value is not taken as grouping. If that fails it falls back to Convert.ToDecimal, which handles comma text already stored. The non-nullable adapter is switching to writing with Convert.ToString(value, CultureInfo.InvariantCulture), so the nullable one has to match. Otherwise nullable columns keep producing culture-dependent text.

I keep the null check explicit, since Convert.ToString on null returns an empty string rather than DBNull, and I update the header comment to say the text is invariant. The adapter test should insert under it-IT and read under the invariant culture. It should cover both a populated row and a null row, and it should check that the discount column comes back exactly.